The mesh tests contain a centre-cut check on a generated disc that mostly repeats what the quad-based slicer test already covers, while also depending on how the circle generator builds its triangles. Drop it so the suite stays lean and focused on slicer behaviour.

The disc test builds a shape with MeshCircleUtilities.Generate(1f, 3) and sums its triangle areas. It then cuts through the origin along NP.Right and NP.Up. For each cut it asserts that both halves hold half the total area to 4 decimals, and that every vertex sits on its own side within 1e-5. The claim it really makes, that a plane splits triangles and keeps each side's vertices on that side, is what Slicer_SplitsTrianglesAtTheCrossing already pins down on a simple Quad at a known offset. The disc version adds a dependency on the circle generator's tessellation and symmetry, so a change there could break a slicer test for reasons unrelated to slicing.

I'm deleting the whole test rather than rewriting it on a quad, because the existing slicer test already does that. The Cut and Areas helpers remain in use by that test, so nothing else in this file needs to change. Other test files are getting the same trimming of overlapping assertions, such as seed-repeat checks.